ShootController carries dead and redundant code. Its camera lookup checks whether `cameraObject` is null twice in nested blocks. `Start` also computes a `rectScale` value that nothing reads. Clean these up so the class is easier to read, without changing how the camera is found or where the crosshair sits.

The camera setup tests `cameraObject == null`, then tests the same condition again inside. Only after that does it check `Camera.main` and assign it. The inner null test can never be false at that point, so it only adds nesting. In `Start`, `rectScale` is computed from `crosshairSize`, `Screen.width` and `Screen.height` and then never used. `crosshairRect` is built directly from `screenCenter` and `crosshairSize`. The local is dead, and it probably triggers an unused-variable warning.

I'll collapse the check to a single null test wrapping the `Camera.main != null` test. I'll also delete the `rectScale` line. I won't try to wire `rectScale` into the rect, because that would change crosshair sizing, which isn't the goal. Behaviour stays the same: `cameraObject` is still taken from `Camera.main` only when it is unset and a main camera exists, and `crosshairRect` stays centered on the screen at `crosshairSize`. A check should confirm that an unset `cameraObject` picks up the main camera and an assigned one is left alone.